The level-achievement reporting in maingame wraps its switch on Application.loadedLevel in a local `done` flag. Every branch sets the flag and the `default` case exists only to set it. The flag is declared false right before it is tested, so it never changes anything. Clean the block up so it is easy to read, while each milestone level still reports exactly the same achievement.

Right now the achievement block declares a local bool `done` as false and immediately tests `done != true`. That test always passes, so the switch on Application.loadedLevel always runs. Each case (5, 10, 15, up to 45) calls Social.ReportProgress with its matching achievement ID at 100.0f and then sets `done = true`. The `default` case only sets `done = true`. The flag is local and is declared just before the check, and it is assigned only inside the switch. Nothing reads it afterwards, so it guards nothing. It can't stop a second report either, because every time this code runs the flag starts out false again.

I'll drop the flag, the surrounding if, and the `default` case, and leave the bare switch. For any level not listed, the switch will simply do nothing, just as `default` does now. Turning the flag into a field so it really persists would change behaviour, and that is not what this task asks for. The Debug.Log("OLOLO") in case 5 and the odd indentation stay as they are. A check afterwards should confirm that each listed level reports only its own ID, and that any other level reports nothing.